Input-length limits are written as bare numbers (32 for the plate number, 250 for remarks) in the license plate validation and, for remarks, in several other view models. A change to a limit means hunting down every copy. Each limit should live in one shared place so it stays consistent everywhere.

Right now the license plate view model rejects a plate number whose Length is greater than 32, checked before trimming. It also rejects non-null Remarks longer than 250. Each rejection shows a MessageBoxHub message and returns false. The same 250 remarks limit is repeated in the container code validation and in two RemarksValue setters. Those setters warn and then cut the value with Substring(0, 250). Because the numbers are copied, one site could drift from the others.

I'll point these checks at the shared Constants.CharactorsLimitLength values, Length_32 and Length_250. The Substring bound in the setters has to use the same constant as its comparison. The odd spelling "Charactors" is probably already in use across the code, so I'll keep it rather than rename it here. The owner name limit of 512 should probably get the same treatment, but that still needs a look. Tests should pin that 32 and 250 characters pass, 33 and 251 fail, and null remarks pass.